Permission checks on the product page, and on the news, job, download and member pages, decide who the visitor is from a "name" cookie in the browser. The server-side login session should decide this instead, so that access levels follow the actual login.

Right now the product permission block checks whether Request.Cookies["name"] exists. It URL-decodes that value as UTF-8, escapes single quotes, and looks up the [user] row to read qx into qxy. It then writes the result back to the qx cookie. The login handler already stores Session["name"] from the database row, so the session is the authoritative record of who logged in. I'll read the name from Session["name"]. That value was never URL-encoded, so the decode step goes away, but the quote escaping stays because the query is still built by concatenation.

The news, job, down, member index, login and user pages need the same swap so that identity is read the same way everywhere. Login and registration should also start setting Session["qx"]. One edge case: a visitor whose session has expired but whose cookie is still present now gets the default qxy of 1 until they log in again. A test should confirm that qxy comes from the session user's qx, and that a name cookie alone with no session leaves qxy at 1.